When a new player taps the first stage on the map, the stage dialog still lists the boosters in stock (101..105) and lets the player tick them. That stage opens with its own stage tutorial, though, and boosters chosen there are used up at start on a play that is only a guided lesson. The dialog should offer no boosters when the stage's tutorial is about to run. Once that tutorial is done, the boosters should appear again and be selectable as usual. The same applies to any other stage whose tutorial runs on it.

Today the stage dialog clears `_selected` in its setup and calls `_UpdateBoosters`. That method finds each "Booster" + id under `_contentRoot`, sets its count from `AppData.itemData` and shows its Check mark when selected. Nothing there depends on tutorial state, so Stage1 shows boosters even while the STAGE01 tutorial is still pending. BtnStart then starts the stage on the server with whatever ids were chosen. The only tutorial awareness in the dialog is the `isTutorial` flag put into the puzzle local data, which checks `Sequence.ALL` and not the stage tutorial.

As I understand it, PuzzleManager begins the first of STAGE01..03 that is not yet done, on the stage with that number. I'll mirror that rule. I walk the three sequences in order as bit flags `1u << i`. The first one for which `TutorialManager.NeedsBegin` is true decides the answer: the stage tutorial runs only if `stageId` equals `i + 1`. If all three are done, nothing runs. Stopping at the first pending sequence matters. If STAGE01 is still pending, then stage 2 is not a tutorial stage even though STAGE02 is also pending, because PuzzleManager would not start STAGE02 there. The bit-flag casting depends on STAGE01..03 being the low three bits. That's worth confirming in the enum, and it is probably why `Sequence.ALL` and the 7 used in the gacha tests line up.

I compute the flag once when the dialog is set up and keep it in a field. `_UpdateBoosters` then deactivates every booster object when the flag is set. Hiding the objects is simpler than leaving them visible and blocking taps. No booster can be tapped, so `_selected` stays empty, and that keeps the start request free of item ids without a separate guard at BtnStart. Doing the check once per setup is enough, because tutorial state does not change while the dialog is open.

A test should open Stage1 from the Map on a fresh user and assert that Booster101 is not found. It should then start the stage, wait until STAGE01 is executing, and check that `useItemIds` is empty and that the 101 count is unchanged. Next it marks STAGE01 done through the user data, finishes the tutorial, reloads the Map and opens Stage1 again. There, tapping Booster101 should show its Check.